The shared utility class still carries HTTP header helpers from an earlier download path: a header-value separator array, a list of content types allowed while the download limit is off, a Quoted-Printable decoder and a raw response-header parser. Nothing in the current browser needs them any more, and its summary still advertises "HTTP headers". Along with other leftover IE and urlmon pieces in the library, they make the class look responsible for work it no longer does and invite reuse of stale logic. Drop this dead surface so the utility only offers what is in use, with no change in behaviour.

SysUtil is a grab-bag of helpers. Its summary lists files and folders, text and encodings, hashes and AES, compression, HTTP headers, clipboard, the visual tree and the windows of other browser processes. The HTTP part is four members. HeaderValueSplitter splits a header value on ';', ',' and ' '. AllowContentTypeList is a case-insensitive set of Office, PDF, image, text, zip and DocuWorks MIME types for downloads while the limit is off. DecodeQuotedPrintable turns RFC 2047 "Q" text into a string in a given charset. GetResponceHeaderDic turns a raw header block into ordered lower-cased name/value pairs and skips lines without a colon.

All four belong to a download flow that read response headers itself: sniffing the content type, checking it against the allowed list and decoding encoded filenames. The same cleanup takes out the urlmon COM declarations and most BINDSTATUS values, keeping only BEGINDOWNLOADDATA and ENDDOWNLOADDATA for the download list. It also takes out the IE version lookup from the registry, the Error payload on RequestErrorEventArgs, a certificate ToString override and a few app-name aliases. The header helpers are the SysUtil share of that leftover code, and I want them gone so nobody mistakes them for a supported API.

I'm deleting rather than marking them obsolete or moving them to another class. An Obsolete attribute keeps the code compiling and still looks usable. Moving them keeps logic nobody maintains. Before I delete anything I search the whole solution, including every app project that references WpfCommonLib, for each of the four names. AllowContentTypeList is the one most likely to turn up in a settings or download-limit check. If any caller remains, that caller has to change first or the member stays.

Inside the file I also fix the class summary so it no longer mentions HTTP headers. The encoding helper just above the removed methods, which decodes the URL and falls back to UTF-8 when GetCode finds nothing, stays exactly as it is. The `#endregion` after it stays too. Removing the list and the parser may leave a using directive unused, such as System.Collections.Generic or whatever brings in StringComparer. Other members in the file probably still need them, so I only drop a using if the compiler or IDE shows it is unused.

There are two edge cases. DecodeQuotedPrintable calls Encoding.GetEncoding with a caller-supplied charset, so removing it also removes any hidden dependence on code-page providers through this path. That dependence is worth keeping in mind if Shift_JIS handling elsewhere relies on them. GetResponceHeaderDic returned an empty list for null or empty input. Any code that relied on that tolerance would now fail to compile rather than misbehave, which is what I want.

No behaviour is supposed to change, so the main check is that the solution builds with no remaining references to the removed members. Existing tests that touch SysUtil should keep passing. A small test that pins the URL encoding helper's fallback to UTF-8 for plain ASCII input, and the value of FORMAT_YEARtoMILISEC, would show the surviving parts of this area are untouched. Finally I'd run a download to make sure the begin and end states still show up in the download list.